In the runtime code that builds an operation's request message, two spots store a computed string in a single-use local and then copy it into `MessageBody`. One is the expanded request body, the other is the XML with its target namespace added. The extra locals add noise. The message body should be assigned straight from the computation, and behaviour must stay exactly the same.

In the first spot, inside the try block, the code sets the custom marker resolver from the operation's `Parameters`. It then expands `_thisOperation.Request.Body` through `ExpandText` into `_theMessage` and assigns that to `ThisOperation.MessageBody`. In the second spot, when `TargetNamespaceExists` holds for the resolved schema set, it builds `_xmlWithNamespace` from `AddTargetNamespace` and `GetTargetNamespace` and assigns that the same way. Neither local is read anywhere else, so each one only renames a value before it is stored.

I'll fold each expression into its assignment. The call order and the arguments stay the same. The `ExpandText` call is still inside the try block, so a `COMException` it throws still reaches the same catch. There is no functional change, so a new test isn't needed. The existing tests for request building should still pass: one for body expansion with marker parameters, one for the namespaced XML branch, and ideally one for the JSON branch that follows it. That branch keeps its own logic and should not be affected.